When an exercise search fails because the network call throws, the exercise view model stays marked as busy. After that, later searches on the Øvelser screen do nothing until the app restarts. A failed load should leave the screen ready for the next search to run.

In this view model, the loaders for exercises, exercise trainings and user exercise trainings set IsBusy while they fetch data. Each one catches exceptions and returns an empty list, but none of the catch blocks clears IsBusy. So once a request throws, for example because the backend can't be reached, the flag stays true. Search probably checks IsBusy before starting, so every later tap on Søg is ignored. My fix is to set IsBusy to false in each of the three catch blocks before the empty list is returned. A finally block would also work, but the success paths probably already clear the flag at their own point, and I don't want to change when that happens on success. I still need to check that nothing else returns early while the flag is set.

The test should point the backend at an address where nothing is listening and tap Søg, which makes the first search fail. It should then tap Søg again and check that this second search runs and lists the expected exercise, "Afslutning efter vendingsspil".